The crosstab builder still reads and writes its calculation context through the old field names: the replicate count, the current level, the response mode and the cell value. That context is now meant to be the shared page-setup structure, so these accesses no longer line up with it and the builder is out of step with the rest of the project. I want the crosstab code to work against the shared structure's fields and still produce the same tables: the same cell stride for procedure type 6, and the same body, margin and corner cells.

Right now the builder treats CalcContext as a purpose-built record. For procedure type 6 (rcb, bibd, latsq, model, balmodel) it sets CellStride to CalcContext.ReplicateCount plus StepSize. In the row loop it sets CurrentLevel to the loop cursor and ResponseMode to 0, calls AccumulateCell, and copies CellValue into CellStore indexed by replicate, second-factor level and first-factor level. When ExtraCount is non-zero it fills the corner cell with CurrentLevel 0, then uses ResponseMode 2 for the first-factor totals, looping over the second-factor levels, and ResponseMode 1 for the second-factor totals, looping over the first-factor levels.

The problem is that the context's type is being folded into PageSetupType, which is now declared Partial and already has Rows, Columns and Depth. The sibling crosstab files are moving over to it in the same pass: Dimensions becomes Depth, BaseStride becomes Flag, and the level flags are read from StatCodes. This file still names ReplicateCount, CurrentLevel, ResponseMode and CellValue, so it has to follow. The mapping I plan is ReplicateCount to Flag, CurrentLevel to Rows, ResponseMode to Offset and CellValue to Style. Flag is what the other builders now use for their stride base, so the stride reads the same way everywhere, assuming Flag really holds the replicate count for these designs. That assumption still needs a check where Flag is filled.

I considered adding properties under the old names as aliases onto the shared fields. That would keep this file as it is, but it would leave two names for each value, and the other crosstab files are already switching to the shared names. A plain rename, with no shim, is cleaner.

Everything else stays as it is. The mode values 0, 1 and 2 and the order in which the loops set them do not change. The corner cell still uses level 0. The missing-level checks still go through CalcContext.FactorMissing, and the CellStore indices stay the same.

The main risk is in how AccumulateCell reads its inputs. It probably reads the current level and the mode from the same context, so it must now read them from Rows and Offset. If it still reads older fields, every cell would be computed with stale values and nothing would fail loudly. The same goes for the result: AccumulateCell has to write it into Style, since that is the field the builder now copies into CellStore. The structure's comment says assigning the structure copies Style by value while Counts, Indices, Names and Ranks stay shared until AllocateBuffers. That is fine here, because the builder copies Style out right after each call. Still, I should confirm that AccumulateCell takes the context by reference, or its writes will be lost. I also need to confirm that nothing else still fills ReplicateCount and expects it to drive the stride for procedure type 6.

A test should run a two-factor design under procedure type 6 with margins enabled, so that ExtraCount is non-zero. It should pin the CellStride value and the full CellStore contents: the body cells, the corner at the ColumnsTotal and RowsTotal indices, the RowsTotal margin for each second-factor level, and the ColumnsTotal margin for each first-factor level. It should also include a case where a factor has its first level marked missing, so the skip logic is exercised. Comparing against output captured before the rename is the most direct check that the tables come out the same.